When I save, move or delete an object in a world, the server's confirmation does not reach the local world state. A delete reply is only logged, and save and move replies are ignored, so the client's list of world items drifts from the server until the world reloads. Also, after a logout the client still thinks it is in the previous world, which affects later world selection. Confirmed changes should be applied locally, and logging out should leave no current world.

Main already subscribes to several CommunicationManager events. For a delete reply, OnDeletedWorldItem only writes a debug line. Nothing listens for the save or move replies. WorldController has completion hooks: OnCompleteAddWordlItem, OnCompleteDeleteWordlItem and OnCompleteMoveWordlItem. The move hook is currently empty. So a confirmed change never updates the world item list that WorldManager keeps. The logout path closes the connection and logs out of Vivox, but it leaves WorldManager's current world id set.

The q field of each of these replies is the target wiid. I will subscribe to the saved and moved events and pass data.Q to the matching WorldController hook. The item itself is not in the reply, so WorldController has to remember what it asked for. It will keep a requestedWorldItem, set in AddWorldItem and MoveWorldItem, and hand it to the hooks. For a move, the cached item has to carry over the existing item's file and link fields along with the new pose. The move hook then replaces the entry in the current world's list. The delete hook takes data.Q directly. For logout, a small WorldManager.LogoutWorld will reset the current world id to -1, and the logout path will call it before clearing logoutFlag.

Some edge cases still need a look. There is only one requestedWorldItem, so requests that overlap, or a reply that arrives with no pending request, would pair the wiid with the wrong item or with null. A test should check three things. A save reply adds the pending item under the returned wiid. A move reply replaces the item while keeping its file metadata. After logout, WorldManager.GetCurrentWorldId reports -1.